Code in CarSettings and the files around it is full of casts that change nothing. A KML file is cast to its folder base type just to reach Items. Values are boxed to object before String.Format. Styles are cast to their label base type just to reach Color. This noise makes the KML import and export paths hard to read and review. The code should read plainly and behave exactly as it does now.

In CarSettings, every place that reaches the loaded file's items writes ((KMLFolder)s).Items, or ((KMLFolder)kmlFile).Items. That covers the two item loops, the description export, the object serialisation and the style-changing save path. kmlFile is probably typed as KMLFile, which presumably derives from KMLFolder, so the upcast adds nothing. Member access on the derived type resolves to the same Items. I need to confirm that KMLFile does not declare its own Items member hiding the base one. If it did, dropping the cast would change which member binds.

The same pattern shows up elsewhere. In the companion files there are object casts inside String.Format, double casts on dx and dy passed to MoveSelectedPoints and on Radius passed to IsValidCircle, and KMLGeoObject casts into FlowKeyProvider.CreateFor. There are also KMLStyleLabel casts on style.Fill and style.Line, and KMLMultipointObject casts on polyline.Points. I'll remove these in the same sweep so the style is consistent. For the numeric ones I should check that the source types really are double already, or that an implicit widening picks the same overload. Nothing else should need to change. A test should pin down the output: the exported descriptions, the serialised KML and the CSV-like lines written with the invariant culture should match what they are today.